The K_TrasferimentoTests class carries its own copy of the Prepara setup helper, duplicated from B_TrasferimentoTests. The two copies can drift apart. The transfer test suites should share one fixture-preparation routine so that the setup data stays consistent across them.

Prepara in B_TrasferimentoTests inserts the DDTR and OF movement types into npuntocassa when they are missing. Then, for each schema in BaseDati.schemi, it inserts an articolo row and a magazzino row, giving stock only in negozio1. K_TrasferimentoTests holds a copy with the same body, and its four facts call that copy. Keeping B's version and deleting K's is the least disruptive choice. B is probably where the helper was written first, and both classes already derive from B_Base.

I make B's Prepara internal static so K can call it as B_TrasferimentoTests.Prepara. I choose internal over public because both classes sit in the same test assembly. Moving the helper into B_Base would also work, but it would widen the base class for only these two suites. I need to update the K calls (KTR1 to KTR4). The tests' behaviour should not change, because the SQL is the same.